Stopping the CAN bus does not stop the session cleanly. The decode thread from the start click keeps running after "CAN START" reappears, and the receive loop can still touch the adapter after it is closed. The module panels are refreshed from background timer threads, which only works because WinForms' cross-thread check is turned off. A refresh can also land after the panels were cleared and show stale values. Stop should end all session work before the UI resets. Panels should update on the window's thread. Frames should not pile up in the adapter.

Today btnCanStart_Click builds a new Thread for DecodeCanMsg on every click and keeps it in a local variable. The start branch starts it. On the stop click, though, thdDecodeCanMsg is a fresh, never-started object, so the Abort call there never reaches the thread that is actually decoding. The comment explains that Abort was chosen because the loop around CanSR.RcvQueue.Count cannot exit by itself. Even if Abort hit the right thread, killing a thread mid-pass is a blunt way to stop it.

I'll keep the decode thread in a field and create it only when CanState is 0, which is the start path. On stop, CanState is already back to 0, so the decode loop ends after its current pass. I can Join instead of Abort, which gives an orderly exit and lets stop wait for it. One thing still needs a look: whether DecodeCanMsg ever marshals back to the window with Invoke. If it does, joining on the UI thread would deadlock. The same applies to anything else the loop might block on.

The receive side has the same shape of problem. CANSRCEnd clears tSREn and closes the device right away, so SndAndRcv may still be in a receive or send call on a closed adapter. I'll keep the thread in a field there too, and Join it before HALCAN_GC.CANClose. SndAndRcv also reads at most one frame per pass with an if. I'll turn that into a while so every waiting frame is drained in one pass. The existing rule that new frames are dropped when the queue is full stays as it is.

For the panels, the System.Timers timers fire Elapsed on thread-pool threads. The handlers write straight into controls, which only works because Form1_Load sets CheckForIllegalCrossThreadCalls to false. I could wrap every handler body in Invoke. Setting SynchronizingObject to the form on MOD_0, 1, 2, 3, X and U does the same thing in one place and leaves the handlers alone. I'll leave CheckForIllegalCrossThreadCalls in place and correct its comment, since it no longer exists for these timers.

Moving ticks onto the window's thread creates a new edge case. A tick can already be queued in the message loop when the stop click disables the timers and clears the panels. It would then run after the clear and repaint old values. The existing comment only claims this is "less likely". I'll make each handler return immediately when its sender timer is no longer Enabled. The stop path sets Enabled to false before clearing, so it becomes a guarantee rather than a likelihood. The check goes into MOD_0 and MOD_1 here, and into MOD_2, MOD_3, MOD_X and MOD_U in their own files.

Tests should pin down three things. First, the MOD_0_timer Elapsed handler never runs with InvokeRequired true while a real CAN start feeds module frames. Second, the existing module assertions on text and alarm colours still hold. Third, on the receive side, a burst of 1000 waiting frames ends up in RcvQueue within a short pump, which would fail with one read per pass. A stop-after-start run should also return without hanging, so the Join calls are exercised.